The copy routine that runs a sync plan is hard to follow because its local names say the wrong thing. The per-run count of copied files is called as if it were a limit. The flag that marks an upload to an FTP location reads as a stop signal, and its companion holds the FTP error text. A variable named for a source file actually holds a relative directory. There are also an unused copy-plan lookup and some needless casts. I want names that match what each value holds, with the copying, counting, logging and status messages behaving exactly as they do now.

The routine runs in two passes over obj_Plan.Locations. The first pass collects relative directories into arr_AllRelativeDirs and creates them in each target: over FTP, on the local disk, or in the cloud. The second pass copies each location's files. Several locals have names that do not match how they are used. MaxFiles is not a maximum. It starts at 0 and is incremented after each copy, both in the normal path and the ShadowCopy path. It is used for the every-500 log and collection, and for the "Successfully copied N files" and "Finished with an error after copying N" texts. I will call it filesCopied. The flag shouldStopSync is set to true when loc.FTPAccount is not null and then picks the upload branch, so it is really isToFTP. shouldStopSyncReason only ever receives exFTP.Message and feeds "Error while transferring over FTP: ", so ftpErrorMessage fits it.

In the first pass, sourceFile holds entries from arr_AllRelativeDirs and is used to build ftpDir, the local directory path and cloudDir. Calling it relativeDir matches what it holds. The dedupe flag add is set to true when a matching entry already exists, and the entry is added only when the flag is false. The name reads backwards, so I will use alreadyListed with the same logic. The inner sourceFile1 in the FTP download branch becomes ftpSourceFile, to avoid a near-clash with the outer name. The slash trimming in that branch stays as it is.

In the first pass, the line Hashtable ht_files = loc.GetCopyPlan() assigns a value that nothing reads. I plan to drop it. Before I do, I need to check GetCopyPlan for side effects. If it fills or caches the plan that the second pass later relies on, removing the call would change behaviour. In that case it stays, either as a plain call or inside the second pass where the plan is actually consumed.

The casts are noise. Convert.ToDouble(1) can be the literal 1, since currentFileProgressValue is assigned a double. In the progress callback, the (double) casts on totalBytesTransferred are redundant. As long as lastBytesTransfered is a double, the subtraction already promotes and the assignment widens implicitly. I should confirm those declared types. MaxFiles.ToString() inside string concatenation gives the same text as concatenating the int directly. The (Form)null argument to CloudWrap.CreateCloudWrap needs care. If that method has another overload whose second parameter is a reference type, a bare null becomes ambiguous and will not compile, or could bind to a different overload. I need to look at its overloads before removing the cast.

I am deliberately doing a rename and nothing more. Fixing the odd conditions is out of scope: the dedupe compare uses reference equality against a concatenated string, and the "/r/n" in the error log is written with forward slashes. Changing them would alter behaviour, and this work is meant to keep behaviour identical.

A test should show behaviour is unchanged. It should pin down the copied count in the final LastStatus for a plain local sync, and the exact "Error while transferring over FTP: " message when an FTP transfer throws. It should also check that relative directories are created once each under every target root, and that an FTP target location still takes the upload branch.